The location page subscribes to the SDK manager's drag-location event once, during setup, and never unsubscribes. When the page is hidden or destroyed, its handler stays attached and can still fire. Map-center updates should reach the page only while it is active.

Right now the setup method that also resets `useHistory`, creates `_data` and finds the scroller, buttons and rect transforms adds `Receive` to `TMonoSingleton<SDKManager>.Instance.backDragLocationInfo`. Nothing ever removes it. The SDK manager is a long-lived singleton, so its delegate keeps a reference to this page. A page that has been closed, or one whose GameObject is destroyed, still gets `Receive` calls from native drag events. Those calls probably touch UI objects that are disabled or gone. If the page is opened more than once, handlers may also stack up.

I'll move the subscription into `OnEnable` and add a matching unsubscribe in `OnDisable`. That ties listening to the page being visible, and Unity calls `OnDisable` before destroy, so teardown is covered as well. Doing it only in `OnDestroy` would still let a hidden page react.

The singleton may already be torn down when the app quits, so `OnDisable` calling `Instance` needs a look. A test should check that after hiding the page, firing `backDragLocationInfo` no longer calls `Receive`. It should also check that re-showing the page gives exactly one call per event.